Layout files don't load reliably on machines with non-English regional settings. Where the decimal separator is a comma, fractional "Scale", "Width" and "Height" attributes on text and image elements are misread or fail to parse, so parts come out with the wrong size. Separately, colors written in the bracketed form with R, G, B and A components fail to parse because the alpha value is read wrongly. The layout format should mean the same thing on every machine, and all four color components should be honored.

The layout parser reads numeric attributes with Single.Parse and no format provider. Single.Parse then follows the current thread culture. A value like "1.5" is read correctly on an en-US machine. On a de-DE machine the '.' is a group separator, so the same value either becomes 15 or throws. The XML is data authored in one fixed notation, so I'll pass CultureInfo.InvariantCulture to each of these calls: the text "Scale", the image "Scale", and the image "Width" and "Height". I'm not changing the process culture, because that would affect the whole application. Integer values with no decimal part already parse the same everywhere, so they aren't at risk.

The color parser finds each component's letter and takes the substring up to the next ','. That works for R, G and B. A is the last component, though, so no comma follows it, only the closing ']'. IndexOf returns -1, the length goes negative, and Substring throws. Ending A at ']' fixes it. This assumes the string always closes with ']', which the bracketed form implies. The letter search is fragile in its own right, since 'A' or 'B' appearing earlier in the string would throw it off. Fixing that is a separate issue, so I'm leaving it alone.

Tests should set CurrentCulture to a comma-decimal culture and check that Scale="1.5" gives exactly 1.5 on both text and image parts, and the same for Width and Height. Another test should parse a full R/G/B/A color string and check all four components, alpha included.